A menu whose background uses an atlas sprite map instead of a plain sprite fails when it opens. A hideable menu that is hidden and then unhidden when another menu closes does not take a fresh screenshot of the view either. Both menus should open cleanly and capture the screen each time they are shown, so the share screenshot stays current.

When a Menu opens, it fades its background by calling bgSprite.setAlfa(0). A menu built with a SpriteTextureMap2D on "bg" has no bgSprite, so that call fails on a null reference. I fade bgSpriteMap when bgSprite is missing. The screenshot problem is in the kill routine: screenRenderTex is reset only at its very end, after the branch that deletes the menu. A hideable menu probably leaves that routine before reaching the reset, so it keeps the old texture and never captures again. I move the reset up next to stopCams, so every path clears it. While I'm in the capture code, I also destroy the intermediate and resized Texture2D objects so repeated captures don't leak textures.

For the regression test in FlowTests, I build a hidden MENU-SHOT object by hand. It gets CONTENT, an atlas-mapped "bg", a "bg-screen" with a RenderTexture, and a camera, and I register a "screenshot-logo" texture for the stamp. I activate it, assert that GetScreenShot returns something, and close it. Then MENU-REVIEW opens with AddOnKillUnhide on the hidden menu. After it closes, I assert that MENU-SHOT is active again, that a screenshot is still produced, and that Engine.Exceptions is empty.